The null-check flag in the UnityEngine block classes goes by many names, such as test1, rn, testRigidbody, match and even singleMaterial, which misleads readers. I want each of these flags named consistently for what it actually means, so the blocks read the same way. Behaviour must stay exactly as it is.

In this PhysicMaterial block, In() casts PhysicMaterialIn.Value with "as" and stores the non-null test in a local called test1. When the flag is false the block sets "PhysicMaterial is NULL", fires Error and returns. Otherwise a second if on test1 runs the main path. The name test1 says nothing about what is being tested. The sibling blocks are worse: singleMaterial in the InteractiveCloth blocks has nothing to do with materials. I am renaming the flag to isNotNull here and in the sibling blocks so every one reads the same way.

This is a rename only. I am keeping the redundant if(isNotNull) after the early return, and the else-if form in the Collider blocks, so that the control flow stays exactly the same. Collapsing those can be a separate cleanup. The unguarded Vector3 cast on the direction input also stays as it is. Any test should confirm that null and wrong-typed inputs still fire Error with the same message, and that a valid material still reaches the main path.